The delivery order header screen (UID02804A) is only tested at the business-logic level. Nothing checks what a user actually gets when the host runs the screen: toolbar buttons, captions, defaults on New, and the messages shown when paging past the first or last DO. The logic tests also repeat checks that belong with the screen. I want the screen's jobs tested the way the host calls it. The logic tests should shrink to what the screen cannot easily reach: descending record order, an empty DO table, and updating a DO that does not exist.

Today the logic test class for UID02804AM covers nearly every job through the business object. It adds a DO with a blank ODTP_CODE and an unknown BPN_CODE and expects DataMiss and DataNotFd with nothing written. It walks FIRST, LAST, NEXT and PREV, including DataEOF and DataBOF at the ends. It updates DO0000000001, refuses the posted DO0000000003 with "Posted" and refuses an unknown DO with DataNotFd. It deletes a DO along with its DORDTLM lines. It checks that Default fills ODTP_CODE, COMP_CODE and the USD rate of 4.4525. One test already flips ZZOrderByAsc to 'NO' and empties DORHDTM, but only after the ascending walk.

What is missing is the screen as the host drives it. BaseAction.Process turns ZZEventArgs into OnRetrieve, OnDefault, OnAddNew, OnUpdate or OnDelete. On a first open with no event and no IsPostBack it retrieves, and the toolbar comes from ZZBTNS via dbToolbar, filtered by data status. A screen-level test class driving a page through Post can check what the user sees: "No next record: DO number", the VIEW and ADDNEW button sets, the captions, and DO0000000004 after a save. Once that class walks the DOs, adds, defaults and edits, the same checks in the logic class become a second copy. Both copies would have to change together whenever the fixture changes.

I am not deleting the logic class outright. Some behaviour is awkward or impossible to reach from a page. A page always posts a DO it has just retrieved, so updating DO0000000099 is a logic-only case; I keep that as its own small test asserting a LogisticException with Logistic "DataNotFd". The descending order setting and the empty table are also easier to set up directly. So the walk test becomes one about ZZOrderByAsc = 'NO' and the blank case. The tests between the two edited regions stay as they are.

There are a few details in that rewritten test. I run the settings update before building the logic with Db.Logic("ADMIN"). That way the result does not depend on whether the order setting is read once or on each retrieve. I also add the missing LAST check, which under descending order should give DO0000000001. The old test checked the "Unproven" status on the DataEOF result; I move that check to the blank result after DELETE FROM DORHDTM. Both cases are an empty entity, and the blank one is what remains in this class.

Before dropping the other logic tests, I need to confirm the screen tests cover what they covered. That means the missing-and-unknown-code refusal on add, with ZZHDKEY's LAST_NO not advancing, the refusal to edit a posted DO, the delete taking its detail lines with it, and Default filling the rate. Anything the screen tests do not reach should stay here instead of quietly disappearing. The framework pieces the screen tests depend on are BaseAction, ZZBTNS/dbToolbar and the test Page helper. They have to exist and agree with the fixture: for example, FIRST through DELETE in VIEW, and SAVE_NEW and CANCEL in ADDNEW.

The tests should fix the following in place. Under descending order, FIRST is DO0000000003, LAST is DO0000000001, and NEXT and PREV from DO0000000002 go to DO0000000001 and DO0000000003. An empty table gives exactly DO_NO:DataBlank with status Unproven. An unknown DO is refused on update with DataNotFd.